TEXT does not understand the "General" format. A formula such as =TEXT(1234.5,"General") should show the number the way a General-formatted cell does, and the format name should match in any letter case. Spreadsheets written for Excel use this often.

When TEXT gets a number, it strips quoted text and backslash escapes from the format and looks for date codes. "General" has none of y, m, d, h or s, so it falls through to d.ToString(format, Conversion.Culture). .NET has no "General" specifier, so it probably treats the word as a custom pattern of literal characters with no digit placeholders, and the result is not the number at all. The regex-based date path is no better a home, so I check for the name first, ignoring case, before either path runs.

General formatting follows a simple rule: a whole number whose absolute value is below 1e11 prints in full with "0", and anything else goes through "G10", which caps it at 10 significant digits. That covers 1234.5 and 1/3, which gives 0.3333333333. Tests should pin both of these and use a lowercase "general" to prove the match ignores case. Very large values and scientific output may be worth a later check.